The administration listings page no longer builds because its calls that show or hide the Excel and PDF export links do not resolve to the intended helper. It needs to compile again, with the export links still shown only when the matching site setting is exactly "On".

When the listings are bound, the page stores TotalItems and then calls an unqualified ShowHide twice. The first call toggles lnkExportListings from the site setting AllowExportListingsToExcel, and the second toggles lnkExportListingsPDF from AllowExportListingsToPDF. The unqualified name probably no longer binds to the shared helper in Extensions. Related files are going through the same cleanup, qualifying Site as CMS.Data.Entities.Site and typeof(Page) as typeof(System.Web.UI.Page), which points to names that now clash or resolve differently.

My plan is to call Extensions.ShowHide directly with the same arguments. I will not add a local wrapper or rename anything. I could also switch to the new two-argument Setting.SiteSettings(siteId, key) overload, but I am keeping the existing SiteSettings(SiteId).Key(...) chain so the behaviour stays exactly the same. The comparison stays a case-sensitive match on "On", so a value of "on" or a missing setting (null) keeps the link hidden. A test should show that each link appears only for "On" and stays hidden for other casing or a missing setting.